The SalesForce connector hides its failures. The full fetch, the preview fetch and the third data-building path all report success even when the SalesForce query comes back with an error, so callers go on as if the data loaded. When SQL-to-SOQL parsing fails, the stored query is still set to the failed result right after being cleared. And when real-time registration fails to clear old records, the message shows an unrelated error string. Failures should be reported accurately so users and callers can react to them.

Each of the three data-building overrides calls Help.GetSalesForceData with the parsed query, a preview flag, a count and the SObject. That call fills an error out value, but every override returns true no matter what. The comment on BuildData even says so openly. Callers that check the return value therefore never see a failed fetch. The simplest honest signal is to return whether the error string is null or empty, and to update the comment to match. I am not changing the signatures to pass the error text out, because they are overrides of a base contract.

In the query setter, a parse failure shows a message and sets _parsedSFQuery to string.Empty. Then the next statement overwrites it with result anyway, so the clearing does nothing. Making that assignment the else branch keeps the empty value after a failure. The setter still returns value as before.

In the real-time registration path, a false return from Help.DeleteRealTimeDataSourceEntityRecords shows "Failed to register real time data source : " plus error. That error variable probably belongs to an earlier step, so its text does not describe this failure. I will write a message that names what went wrong: the existing registration records for this.SObject could not be deleted.

Tests should pin down three things. A failing fetch (non-empty error) makes each build method return false, and an empty error makes it return true. A failed parse leaves the parsed query empty. The deletion-failure message mentions the SObject. Callers that used to ignore the return value may now take new error paths, so they still need a look.